The title flow test only proves that a plane can be bought with coins. It never checks that the plane select screen shows the real-money store price for a plane. The test scene's planes also don't register their store products, so that label has nothing to show. I want the flow to register a store price for plane 2 and assert that the panel displays it.

Right now the flow test seeds coins, signs in, adds a friend score, and launches. It opens plane select on league 1, steps to the second plane, and buys it with coins through the dialogs. Nothing covers panel.realprice. The SceneBuilder planes do get a myIap StoreProduct with a productId of id plus "iap". Nothing gives it a device or Android product id, though, and it isn't added to settings.storeItems. So the billing service probably has no way to match a product to the plane, and the price label stays empty.

In SceneBuilder, I'll give each built vehicle's IAP a store id of "store." plus the productId, set on both deviceProductId and androidProductId. I'll also add each vehicle's myIap to settings.storeItems in the loop that sets prices. I'm wiring it through the real store items rather than setting the label directly, so the panel's own lookup gets exercised. In the test, AndroidBillingService.TestAddProduct registers "store.Plane 2iap" at 1.99 USD before Launch, in case products are fetched at startup. Once the carousel settles on the second plane, the test asserts realprice reads "1.99" before the coin purchase goes on unchanged. Whether the label shows a bare number or a currency-formatted one still needs a look.